The class comment on NoBorderWebBrowserEx says every IDocHostUIHandler callback returns S_OK. That is not true: FilterDataObject returns S_FALSE, and the comment should be checked against TranslateAccelerator and TranslateUrl as well. The callbacks also return bare 0 and (int)1, so a reader has to remember what those numbers mean to MSHTML. I want the comment to say which callbacks claim handling and which defer to MSHTML, and the return values to read as the HRESULTs they are. Browser behaviour must not change.

Right now each IDocHostUIHandler method on NoBorderWebBrowserEx returns a literal. ShowContextMenu, GetHostInfo, ShowUI, HideUI, UpdateUI, OnDocWindowActivate, GetOptionKeyPath, GetDropTarget, GetExternal and the other S_OK cases return 0. FilterDataObject sets ppDORet to null and returns (int)1, which is S_FALSE. The comments inside the methods already explain the meaning, for example that S_OK on ShowContextMenu stops MSHTML from showing its own menu. But the class summary says every callback returns 0. That is wrong at least for FilterDataObject, and it would mislead anyone deciding whether MSHTML's defaults still apply.

I'll replace each 0 with HResultCodes.ResultOk. The file already imports RalreRio.Win32.Com, so the name should resolve, but I still need to confirm the constant exists there with the value 0. This fits the work in other files that swaps bare window message numbers such as 786 and 0x318 for named WindowMessage constants. For FilterDataObject I only drop the redundant cast and return 1. I will check whether an S_FALSE constant sits next to ResultOk. If one does, using it would be more consistent, but I won't invent one just for this.

I'll rewrite the summary to say that most callbacks return S_OK, which MSHTML reads as handled by the host, and that TranslateAccelerator, TranslateUrl and FilterDataObject return S_FALSE so the key, URL and data stay with MSHTML. I need to read the bodies of TranslateAccelerator and TranslateUrl before I trust that sentence. If either returns something else, the comment has to match the code, not the other way round. I won't change any return value here. Every replacement has to compile to the same number.

Behaviour should be identical, so a test only needs to pin down the existing contract. Each S_OK callback returns 0. FilterDataObject returns 1 and sets ppDORet to null. GetExternal sets ppDispatch to null, GetDropTarget sets ppDropTarget to null, and GetOptionKeyPath sets pbstrKey to an empty string. The test can call the explicit interface methods through an IDocHostUIHandler cast without a live document, which catches any constant that turns out to have the wrong value.